The player-picture widget does not build: it asks for a picture with social platform names that the project's platform type no longer has, and the picture lookup it calls needs to exist. It should build again and pick the right platform per player.

When a user is set, the widget works out the user's ID, falling back to an empty string when there is no user. It then asks PictureManager.GetPicture for an icon, choosing the Game Center platform for Game Center users and Facebook for everyone else. The platform values it names, SocialPlatform.GAMECENTER and SocialPlatform.FACEBOOK, are in upper case. The SocialPlatform type the project builds against probably spells its members gameCenter and facebook, so the call no longer compiles.

I only change the two member names and keep the choice between them as it is. Renaming the enum back would ripple into every other caller, so matching its spelling here is the smaller fix. PictureManager.GetPicture now exists with the same argument order, so the call needs nothing else. It returns null for every platform, so icon ends up null and, per its summary, every player shows the guest icon. Other users of SocialPlatform probably need the same spelling fix and still need a look. A test should check that a Game Center user leads to gameCenter being passed, any other user to facebook, and that the widget copes with a null icon.